The custom action buttons of the concentration calculation (Back, Import, Calculate, Download, Export, Report) get their captions and tooltips from the project's string resources. With the concentration code being reorganised, the short `Resources` name in this list no longer reliably points at those strings, and an unused exceptions import lingers. The list should keep its ids, order and enabled flags, take its text unambiguously from the project's own resources, and carry no stale imports.

The list builds six RcctApplicationSpecificActionItem entries with ids 1, 2, 3, 5, 6 and 7. The texts are written as `Resources.Back`, `Resources.ImportFromFile` and so on, and they depend on the `using ...Concentration.Properties` directive. The code sits inside the `Welbetor.IA.Rcct4.UI.Concentration` namespace, and another file imports a `Welbetor.IA.Rcct4.UI.Concentration.Resources` namespace. In C#, a child namespace named `Resources` is probably found before anything a using directive brings in. So `Resources.Back` would bind to that namespace and not to the generated resource class, and the list would not compile. I am writing `Properties.Resources.X` on every entry. That form is already used elsewhere, for example `Properties.Resources.MinimumDistanceError` and `Properties.Resources.BlankHeader`. It is clearer than adding a `using` alias, and it avoids renaming or removing the other namespace, which would reach into files I do not want to touch. The `Common.Exceptions` import is unused here, and sibling files drop it as well, so it goes too.

Everything else in the entries stays exactly as it is. The comment warns that reordering or inserting items changes which button each flag reaches. The ids also have to match the action enums being added elsewhere (Back=1 through Report/Print=7, with no 4). A test should check that the list still holds ids 1, 2, 3, 5, 6 and 7 in that order, with the same labels and tooltips, and with Back and Report not enabled while the other four are.